The test harness that runs components by name only gives back their outputs. When a component rejects bad input, the test sees empty or missing output and cannot tell a proper refusal from a crash or a silent skip. A test that gets a valid result also cannot prove that no error was raised along the way. I want tests to be able to read the error and warning messages a component raises during a run and check their exact wording. Those messages are what users see on the canvas, so a regression in them should fail a test.

Right now a test calls Jobs.Run with a component name and input pairs, then reads an output with Out<Mesh>(0) or Out(0). Nothing in these tests looks at the component's runtime messages. ObjectToCylindersKeepsTheCylinderPartInsideTheObject, for example, only checks the bounding box of the mesh it gets back. If ToCylinders raised an error and still produced some geometry, the test would not notice. The input-validation branches in the components are not covered at all, because the harness probably does not expose the messages a component records while it solves.

I plan to give the object Jobs.Run returns two helpers, Errors() and Warnings(), each returning the message strings at that level. The harness code behind them still needs a look to see where those messages are kept after the solve. I prefer this to checking for empty outputs, which is what the current tests would suggest. An empty output cannot tell a deliberate refusal from a failure, and it says nothing about the text the user reads. Keeping errors and warnings apart matters too, since RegionSlitsExt reports its bad curve as a warning and not an error.

For the positive case I tighten the ToCylinders test to assert that Errors() is empty before reading the mesh. For the negative cases I write one theory that takes the component name, the level and the expected substring. ConnectedSlices gets a Point as geometry and expects "Input geometry could not be converted to a mesh.". It also needs real connector, populate and orient inputs, which I take from running ConnectorBasic, ConnectorAround and Orient. Contours gets a single-triangle open mesh and expects "Brep is null or not solid". StackSlicer gets a planar rectangle curve and expects the same mesh-conversion message. RegionSlitsExt gets a valid rectangle plus a closed polyline lifted out of plane at one corner, and expects the warning "Curve n°1 has a problem, null, not valid or planar". That message probably counts curves from zero, so the skew curve is the one at index 1.

The assertion uses Assert.Contains against the message collection, so each message must match exactly. I have to make sure the helpers return the text unmodified, with no prefixes and no trimming.